The ACP setup cell does not yet behave properly toward systems connected downstream of it, or when it is asked for its units system. Updating a setup that feeds a Solid consumer should fail with a readable message while no solid model exists. Once a solid model has been generated, the Solid consumer should receive the solid model file, and a Shell consumer should receive the composite definitions file. A units query should return the setup's own model-data unit system if one is set, otherwise the unit system of the connected upstream mesh, and fail if neither exists. These behaviours need test coverage.

The existing tests in this class check that an update produces outputs, but nothing pins down how the setup serves downstream consumers. I want a test that builds a fed setup with UpstreamTests.FedSetup. It attaches a Solid consumer that reads SolidSectionData as InputFile and a Shell consumer that reads EnhancedModelData. It then checks the whole lifecycle through the test host's command invocation and RunLine helpers.

The first point is ordering. Before any solid model exists, UpdateSetupCommand must throw Ansys.Core.Commands.UserReadableFailureException with a message containing "Solid models not generated for downstream systems". A generic failure would give the user nothing to act on. Next I append "solid_model S1\n" to the run script through StartACP in pre mode, then ExitACP with Save. After that, GenerateData's output reference should have a Location ending in ACPCompositeDefinitions.h5. The Solid consumer should then retrieve S1.cdb, which is the file named after the solid model, and not some fixed name. The Shell consumer should retrieve the h5 file, and releasing Solid should succeed. Checking retrieve and release through RunLine tests what a consumer actually sees, not just internal state.

The second test covers GetUnitsSystem. A bare setup has no source for a unit system, so the call must throw InvalidOperationException rather than return an empty or default value that would silently mislabel data. With an upstream Mesh cell whose UnitSystem property is "DS_SOLV_MKS" and that is connected to the setup, the answer should be "DS_SOLV_MKS". Setting ModelDataUnitSystem on the setup's data object to "DS_SOLV_NMM" must override that value. This fixes the precedence: the setup first, then the model cell.

The production side probably needs the consumer retrieve and release handling, the readable update failure, and the units lookup. These tests also lean on host helpers, namely CreateDownstream, CreateUpstream with a properties dictionary, Connect, RunLine and SetupData. Any of these that the test host lacks still needs a look and will have to be added with it.